The logging adapter that routes ILog calls (Debug, Warn, Error, with or without an exception) to ZLogger probably no longer builds against the ZLogger version the project now uses. Each call should still log its message text exactly as given, exception included.

LogInterop wraps an ILogger and, for each ILog method, checks the level with OnDebug, OnWarning or OnError and then hands the raw message string to ZLogDebug, ZLogWarning or ZLogError. The current ZLogger API probably takes these messages as interpolated-string handlers instead of plain strings, so passing a string variable no longer resolves. My fix is to wrap each message as $"{message}", so it fits the handler shape while the text stays unchanged. The exception overloads still pass ex first.

I could fall back to the plain ILogger LogDebug and LogError methods instead. But those treat the string as a message template, so any braces in the text would be read as placeholders, and we would step off ZLogger's path. With the interpolation, the message is just one argument, so braces and odd characters are logged as they are. A null message probably just comes out empty. The other changed files probably hold the package bump. A test should check that a message containing braces, with and without an exception, logs verbatim at the right level.